The code that waits for the VPN tunnel to come up or go down casts the delay setting to a type it already converts to on its own. Other files have the same kind of needless cast. We want these casts gone so the code reads cleanly, with no change in behaviour.

Both waits take the connection-state subject and cut it off with TakeUntil at a deadline of DateTimeOffset.UtcNow.AddSeconds(maxConnectDelaySeconds). FirstAsync then waits for Connected in one method and Disconnected in the other. If the deadline passes first, the sequence ends empty and FirstAsync throws InvalidOperationException. The explicit (double) cast on maxConnectDelaySeconds adds nothing because AddSeconds takes a double and the argument converts implicitly. Dropping the cast keeps the same overload and the same value. I won't change the field's type or move to a TimeSpan-based TakeUntil, because that goes beyond a cleanup.

The one thing to confirm is the declared type of maxConnectDelaySeconds. If it were decimal, the implicit conversion would not exist and the build would break. I believe it is an integer type. The same tidy-up covers the log-record offset maths, the null-terminator write, the driver version unpacking and the mapped journal slots. Tests should still show that the connect wait throws after the deadline and that the disconnect wait returns at once when the tunnel is already down.